Doc comments and section comments in the helpdesk code still carry internal planning labels such as "(M7)", "(M7 F1.6)", "Fase 26" and "Fase C". They mean nothing to someone reading the code today, and they go stale. Remove them and keep the descriptive text as it is.

In this file the first line of the class summary for the editable Scriban email templates ends with "(M7)". The summary of EsCierreManualAsync ends with "(M7 F1.6)". These are milestone tags from how the work was planned. They say nothing about what the template factory does or what the ALTA closing-notice check returns. The helpdesk controller has the same kind of tag: "Fase 26" on the class and action summaries, and "Fase C/D/E/F/G/H" and "Fase 4.2" on the section dividers and inline comments. I handle this as one cleanup across those files, and other files may need the same sweep.

I only drop the tag and the parentheses or prefix around it. The rest of each sentence stays word for word, so the meaning is unchanged. I do not reword or translate anything, because that would widen the scope. Nothing executable changes, so no behavior test applies. A search for the "M7" and "Fase" markers afterwards should show none left in the helpdesk comments.